Several local variables in this file have cryptic abbreviated names. The loop variable `mie` in both `FindDesiredRatio` overloads and the counter `nc` in `UpdateControls` hide what they hold. This makes the code harder to read and review. The aim is a readability cleanup that gives them descriptive names and leaves behaviour exactly as it is, matching the naming cleanup happening across the rest of the project.

Both `FindDesiredRatio` overloads walk the collection and return the first `MMImageRatio` that matches, or null if none does. One matches on the rounded width and height of `GetDesiredImageResolution()`, the other on `RatioMode`. Each uses the loop variable `mie`, which doesn't describe the element. `UpdateControls` counts entries in `Screen.AllScreens` into `nc`, stops once the count passes 1, and enables the control only when there is more than one screen. `nc` doesn't say it counts screens.

I'll rename `mie` to `imageRatio` and `nc` to `screenCount`. These are local renames only, so the comparisons, the early `break`, the `Convert.ToInt32` rounding and the null returns stay as they are. I'm not touching the logic itself, such as replacing the loop with `Screen.AllScreens.Length`, because that would mix a behaviour change into a pure rename. The same kind of cleanup runs in sibling code, for example `mecm` becomes `imageCropMethod` in `FindDesiredMethod`, so the style stays consistent. Since the names are local, nothing outside these methods needs to change, and a successful build is the main check. Any existing tests of ratio lookup and of the control's enabled state should pass unchanged.